The test host always starts the game with the system language set to English. That leaves no way to check how the plug-in's settings and menus behave when the game runs in another language. Tests need to be able to load a fresh game under a chosen system language, while existing tests keep English by default.

Right now `Host.Load` resets the engine host, clears `NexusRolesPlugin.GUIinstance` and hard-codes `Application.systemLanguage = SystemLanguage.English` before writing the config file and loading the plug-in. Because of that, any language-dependent behaviour, such as localised labels or role names, can only ever be tested in English. I could set `Application.systemLanguage` inside each test after `Load`, but by then the plug-in has already read the language during startup, so the value has to be in place beforehand.

I'll add an optional `language` parameter that defaults to `SystemLanguage.English`. This keeps every existing call, such as `Host.Load()` and `Host.Load(config)`, behaving exactly as it does now. Putting it after `config` means current positional calls still compile. A test in another language should load with a different language and check that the settings page labels or saved values reflect it. I haven't verified which strings are localised yet, so that needs a look.